When the macro compiler runs on a machine whose culture uses a comma as the decimal separator, such as de-DE, float literals like 1.5 in macro source compile to different bytes than on an invariant-culture machine, or fail to compile. Compiled output needs to be identical whatever the current culture is, so scripts behave the same everywhere.

The macro translators turn float tokens into doubles with Convert.ToDouble(line[n].TokenString). That call reads the current thread culture. Under a comma-decimal culture, "1.5" is read with "." as a group separator rather than a decimal point, so the written value comes out wrong or the conversion throws. The fix is to pass CultureInfo.InvariantCulture at every spot that writes a float constant, since the macro language always uses "." for decimals. Changing the thread culture globally is the other option, but that would change host behaviour, so I'm not doing it. Many command translators repeat the same pattern, so all of them need the change, and any reverse step that turns stored doubles back into text probably needs a look too.

For the test, in the macro test class, I compile "{a} = 1.5\n{b} = {a} + 2.5\n" once under InvariantCulture and once under de-DE, each time through Manager().MacroMacroTranslate into its own MemoryStream. Both compiles must succeed and the two byte arrays must be equal. The original culture goes back in a finally block so other tests are not affected.